Opening the Training or Challenge scene today shows nothing usable: neither scene has a screen behind it, so players cannot train stats or challenge listed opponents. Both scenes should load working screens so these activities can be played and their results kept in step with the server.

Program's scene registration binds most scenes to their screen types, such as QUEST to QuestScreen and CARD to SkillCardScreen. TRAINING and CHALLENGE are registered with no types at all, so loading them probably brings up an empty scene with no logic. LOTTERY is in the same state, but I am leaving it for now. The fix is to register TrainingScreen for TRAINING, and ChallengeSceneLayout together with ChallengeScreen for CHALLENGE. I am passing the layout type first, the same way other multi-type registrations probably order a layout before its screen, though that ordering still needs a look.

The registration only pays off once the new screen classes and the challenge layout exist. Tests should load each scene through Program.RegisterScenes and find the screen object. For challenge, a test should play a match and check that the win or loss matches the server's log, the result label and the user's energy. For training, a test should check that the raised stat, the energy cost and trainProgress agree on the client and the server.